The create-database dialog casts dbNameTextBox.Text to string every time it uses it: in the already-exists check, the naming-rule check, and the error messages shown on failure. Text is already a string, so the casts only add noise. That makes the validation and error paths harder to read and suggests a conversion is happening when none is. I'd like these redundant casts cleaned up with no change in behaviour. The same checks should run in the same order and show the same messages.

The handler gets the new database name from dbNameTextBox.Text in several places. It passes the name to CurDbServer.DbExists and CurDbServer.ValidNewDbName, and formats it into TSAUI_CREATE_DB_ALREADY_EXISTS, TSAUI_INVALID_DB_NAME and TSAUI_CREATE_DB_ERROR. The error message is built both in the catch block and in the completion callback that checks eventArgs.Error. Each use writes (string)dbNameTextBox.Text. The Text property of a WinForms text box is already typed as string, so the cast compiles to nothing and only makes the reader wonder whether some object is being unboxed.

I'm dropping the cast at every site and leaving everything else alone. I'm not pulling the name into a local variable at the top of the handler. The completion callback runs later and reads the control again, and changing when the value is captured would be a behaviour change, not a cleanup. The point here is to make no behaviour change, so each call keeps reading the property exactly where it did before. The order of the checks stays the same: existing database, then the naming rule, then the backup branch guarded by MidaNiaBackup. The arguments passed to string.Format and MessageBox.Show also stay the same.

There are no real edge cases. Text on a standard TextBox returns an empty string rather than null, and the cast wouldn't have changed null handling anyway. I should still check that dbNameTextBox really is a plain TextBox and not a custom control whose Text hides the base property with a different type. If it is plain, nothing else needs to change. Existing tests of the dialog, if there are any, should pass unchanged. A useful test would check that a duplicate name and an invalid name each still produce their message with the entered name in it.